The multi-GDS connection settings service no longer compiles against the current libraries. The plug-in now has its own settings class, so the name `Settings` is ambiguous between the plug-in's settings and the core Smartpoint settings. Some helpers the service relies on now live in a different namespace. The agent alert calls also no longer match what the core service expects. The service should build again and keep raising the same "password changed" and transaction-error alerts, with its settings lookups still reading the core Smartpoint settings.

The service imports both `Fenvato.Smartpoint.Properties` and the plug-in's own `...MultiGdsConnectionSettings.Properties`. It needs the second for `Resources`, and probably also for `NonLocalizableResources`. Now that the plug-in has its own `Properties.Settings` class, alongside `IsEnabled`, `KeepAliveInterval` and `TypeOfAgent`, an unqualified `Settings` resolves to two types. I don't want to drop the plug-in's namespace, because the resources come from it. Qualifying every use is noisier than one alias, so I bind `Settings` to `Fenvato.Smartpoint.Properties.Settings`. A using alias takes precedence over names brought in by namespace imports at the same level, so existing uses keep pointing at the core settings. This also stops pulling in anything else from that namespace, so I still need to check that nothing else in the file depended on it.

The `Fenvato.Smartpoint.Enterprise.Platform` import goes. Whatever the file used from it is probably now reached through `Fenvato.CommonLibrary.Helpers`, which I add. I need to confirm which types are involved and that no other type relied on the removed namespace.

Both `PushAgentAlertMessage` calls, the password-changed alert per connection and the `ERR_TRANSACTIONERRORCODE` alert, get an explicit `false` as a fourth argument after `MessageTypeEnum.Status`. The core service's signature probably now takes that flag. I still need to read what it controls and confirm `false` keeps the alerts behaving as they do now. The messages, category and formatting stay as they are. A test should check that the settings the service reads come from the core `Settings`, and that both alerts still reach the agent with the same text and status type.